The sweep analyzer measures the wrong part of each sweep. It treats the sweep's PreInterval, which is given in milliseconds, as if it were microseconds. Regions of interest, especially ones before the trigger, then miss the pulses they should find. Region timing has to match the sweep as it was recorded.

Today the segment handler sets firstSampleTime to -(info?.PreInterval ?? 0) and passes it to SweepAnalyzerAlgorithm.AnalyzeSweep. Inside, everything runs in microseconds: sampleInterval is 1e6 divided by the sample rate, and the region bounds in ns are divided by 1000. PreInterval, though, is the pre-trigger time in milliseconds. So a 10 ms pre-trigger part shifts the sample times by only 10 µs, and every region lands at the wrong samples. The existing test hid this because it passed -10000 µs directly.

I could multiply at the call site. Instead I have AnalyzeSweep take the pre-trigger time in milliseconds, named preTriggerInMilliSeconds and typed long, and convert it to microseconds itself. That way the unit is part of the signature, and any caller passing PreInterval gets it right. A missing info still yields 0. The test should use a 10 ms pre-trigger, with a region before the trigger (-10 ms to 0) and one after it. It should check that both pulses and their paired pulse ratio are found.